In the demo the mouse does nothing to the helicopter. We want it to fly the cyclic. Moving the mouse should nudge the cyclic, scaled by the cyclic sensitivity multiplier in the settings, and the cyclic should spring back to centre once the mouse stops. With the right button held, the mouse should turn the camera and leave the cyclic alone. The scroll wheel should zoom the orbit camera. A held left button, as a touch drag on the on-screen controls gives, should keep those controls fully visible and stop them fading.

The `fly` command should also accept mouse, look and scroll events, so all of this can be tried and checked from the command line.

The demo scene's host devices today are a keyboard fed by key presses and pointer events sent to named UI objects. There is no mouse device, so nothing can exercise mouse flying, look or zoom. The tests and the `fly` command drive frames through EngineHost.Step directly, so nothing sits between frames where a mouse state could be queued. Mouse delta is a per-frame quantity, so it has to be fed every frame it moves, and that needs a per-frame hook.

I'll give DemoScene a Mouse device plus MoveMouse, Scroll, Step and Run. Step queues a MouseState before each engine step, but only while the mouse moves or its state has changed, so a stop is delivered once and then the device sits idle. The left button counts as held whenever any drag is held, the way a touch would hold it. I prefer this to poking the input manager directly because it goes through the real action bindings, so it tests the actual wiring. It has knock-on effects. The `fly` command and the UI tests must step through the scene rather than the engine host. Because drags now hold the left button, a test that leaves the collective or pedal drags held would keep the on-screen controls awake, so it has to release every drag it starts.

The behaviour to pin down in this test file comes from a small Scene helper: it builds the scene, runs 0.1 s and closes the controls panel. One nudge of the mouse (a frame of +1 in y, then a stop) must leave Cyclic.y above 0.01. After 1.5 s it must be back under 0.01. After SetCyclicSensitivity(2) the same nudge must give exactly twice the value to four places, which shows the multiplier doubles the nudge at that setting. In orbit mode, a right-button drag of 20 per frame for 0.5 s must turn the CameraRig by more than 10 degrees while Cyclic.x stays under 0.01.

A second test covers scroll and the fade. A scroll of 120 in orbit mode must bring the camera more than 1.5 units closer. While the collective drag is held for 4 s, the on-screen cyclic's CanvasGroup alpha must stay at 1. After release and another 4 s it must fade back to 0.45. The input manager and camera code probably still need changes for sensitivity, right-button look and scroll zoom. I need to check those against these expectations.